Saving a new outgoing SMS record through the data layer's Add for Sms_SendSms does not work. The insert tries to write a value into the `ts` column, and the database generates that column itself, so SQL Server rejects the statement and no row is created. Anything that creates send records through this path breaks, including round-trip tests that now have to fall back to their own raw insert. Add should store every real field and return the new SmsID. The `ts` value should be left for the database to fill in.

Right now Add builds an INSERT into Sms_SendSms that lists `ts` between Remark and BranchID. It binds `@ts` as a SqlParameter of type SqlDbType.Timestamp with size 8, and it sets its value from `model.ts`. After the insert it runs `select @@IDENTITY` through GetSingle to get the new id. A timestamp (rowversion) column is written by SQL Server on every insert and update, and it refuses an explicit value for it. So every call to this Add fails before it returns an identity. That is why the tests had a separate InsertSendSms helper instead of calling `sends.Add`. Once Add works, the round-trip test can go through the BLL again.

The fix is to stop mentioning `ts` in the insert at all: take it out of the column list, the values list and the parameter array. I thought about keeping the column and sending the keyword DEFAULT for it. That adds nothing, because the database assigns the value either way. Leaving the column out is the usual shape for identity-like generated columns and matches how SmsID is already handled. I am not touching the `ts` property on the model. GetModel or other readers probably still fill it, and Update may use it. Whether Update also tries to write `ts` still needs a look, because it would fail for the same reason.

The delicate part is the parameter indexing. The SQL binds by name, but the values are set by array position, `parameters[n].Value`. Once the `@ts` entry is gone, everything after Remark moves down by one. BranchID becomes index 21 and FlowNum becomes 30, which is now the last slot. If I drop the declaration but not the assignment, or get the shift wrong by one, the code does not fail at compile time. BranchID's value would land on ClientID, and so on down the list, and a write to index 31 would throw. So I am rewriting the whole block of assignments from Remark onward, not patching single lines. Indices 0 through 20 stay exactly as they are.

Some edge cases stay as they are. FixedTime and NextSendTime are still passed straight from the model. A default DateTime is outside SQL Server's datetime range, so an insert with an unset FixedTime will still fail. A related test relies on that failure to check that a failed send saves nothing. This change leaves that behaviour alone; it only has to stop failing on `ts`.

Other code depends on this insert. SendEx probably creates its row through this Add inside a transaction. It then, for an empty RrID, writes the new SmsID back as the RrID, so that path only works once the insert succeeds. The listing query's operator label keys off OperatorID, and the scheduled-message test now sets OperatorID to -1 next to BranchID and ClientID. That makes it important that OperatorID really ends up in the right column after the index shift.

A test should create a record with `BLL.Sms_SendSms.Add` and get back a positive id. It should load the record with GetModel and compare the fields, especially those after Remark: BranchID, ClientID, OperatorID, Type, IsFixedTime, FixedTime, NextSendTime, SendTimes, ReturnCode and FlowNum. Each field should get a distinct value so that any shifted index shows up as a mismatch rather than passing by chance.